In Level10Android, the bobbing note group does not behave like ordinary notes once the player interacts with it. Notes taken from the group should each add one to the note count and the on-screen notes label. When the player dies and respawns, the count should go back to zero and every note in the group should reappear, collectable, at its original place. Today that is not reliable, so the level can be left without its notes after a death.

NotesSystem finds its child notes, records each start height in allStartY, and turns off each note's MusicNoteBehaviour so that notes are not moved twice. Its update loop then moves every note that is not null. Only destroyed notes are skipped, so a note that has been taken but still exists, with its collider off, keeps being moved by the group. The bigger gap is respawn. The per-note script is switched off right away, so it probably never records the note's place the way it does for a lone note, and the respawn then has nothing to put it back to. I plan to call resetPositions(false) on each note's MusicNoteBehaviour before disabling it, so the note keeps its place for the respawn. I still need to check what the false argument controls. In the loop I will also skip notes whose collider is off, the same way destroyed notes are skipped. I prefer this to re-enabling the per-note scripts, because those would fight the group over movement.

I will extend the existing Level10 test rather than add a new one. It walks past the group and checks that the count and the GUICamera/NotesLabel text both rise by exactly four. After DieAndRespawn it checks that the count is zero and that each note is active with its collider on, sitting at level10NoteGroup + 0.5·i on x and between 0.44 and 0.56 on y. The loose y range allows for bobbing.